When the paged panel is first measured or resized, its page breaks are computed against the wrong width, and its back/forward availability can go stale after the current position snaps to a different page. Paging should match the size being measured, and the navigation buttons should reflect the new page.

During measure, the panel walks its children and starts a new page whenever an element would overflow. It compares against ActualWidth, which holds the previous layout's width. On the first measure that width is probably zero, and after a resize it is the old width, so page boundaries lag one layout pass behind. The comparison should use availableSize.Width, the width this measure pass is actually working with. Also, when CurrentPosition is not among the new page positions, the code snaps it to the nearest position and sets ScrollToPosition. It only assigns PagePositions afterwards, and it never updates CanGoBackward or CanGoForward, so those flags keep describing the old layout.

My fix is to assign PagePositions before moving CurrentPosition, in case anything reacting to the position change reads the page list. After the snap, I set CanGoBackward from CurrentPosition > 0 and CanGoForward from whether any position lies beyond the current one. The CurrentPanelWidth > 0 guard stays, so one over-wide element still gets its own page. I need to check that the else branch and the normal navigation code already keep these flags in sync. I should also check whether availableSize.Width can be infinite here, because then every element would fit on a single page. A test should resize the panel so the current page disappears, then check that the position snaps and both flags match the new pages.